The shopping-cart view model in TalvoDex.Mobile.Shared.ViewModels no longer builds against the current services. IBranchOfficeService is ambiguous between two imported namespaces. The cart returned by GetShoppingCartAsync is no longer an OrderDTO. The shopping cart service's AddItemAsync no longer accepts the remove/deleteMarkingProducts arguments. Several usings point at namespaces that are gone or unused. The view model should compile again, with checkout tracking and quantity removal behaving as before.

Right now the checkout command stores the result of GetShoppingCartAsync in an OrderDTO and passes it to TrackBeginCheckout before navigating to CheckOutAddressesView. The item-removal path calls _shoppingCartService.AddItemAsync with the negated quantity, the product id, and the named arguments remove: false and deleteMarkingProducts: false. The cart helper now probably returns a ShoppingCart entity, and AddItemAsync has apparently lost those two optional parameters. That breaks both call sites.

The smallest fix keeps behaviour. I'll type the local as ShoppingCart and check that TrackBeginCheckout has an overload that accepts it, since it still needs a look on the monitoring service side. I'll drop the two named arguments and pass only quantity and product id, relying on the service's defaults to match the old false/false. That assumption needs verifying in the service. If the defaults differ, marking products could be deleted when a quantity is reduced. The afterwards handling of orderChanged.Message stays the same.

For IBranchOfficeService I'll add a using alias to TalvoDex.Core.FrontOffice.Interfaces rather than fully qualifying every use. That matches what the sibling view models and the store base are doing, so the injected field keeps resolving. I'll remove the usings that are dead: Entity.Constants, DTO.Configurations, Resources.Color, and Mobile.Helpers. A test should pin two things. Removing an item calls AddItemAsync with minus the item's quantity and the product id. Starting checkout tracks the cart and navigates to the addresses view.